The ladder visitors don't agree on what to call the values a Visit method returns. This one uses Normal, Pruned and Canceled. Other visitors use Continue, ContinueTraversal, CONTINUE, Skip, SKIP, GoBack, Stop and None, often for the same intent. A reader can't tell what a return value asks the visitor service to do without checking each visitor's conventions. We want one small, shared vocabulary of traversal results across all visitors, including this one, with every visitor's walking and cancellation behaviour unchanged. Only the meaning each return expresses should become uniform.

This visitor decides whether a modification is possible while it walks the ladder model. Its Visit methods return one of three values. Pruned comes from the model, network, operand, jump, return, in/out variable and output visits. Canceled comes only from paths that have just called SetOperationImpossible or found _bOperationImpossible set. Normal comes from most element visits after they have done their work. Several of those element visits walk their own children by hand through _lvs.AcceptVisitor, for example the Input visit on input.Sequence, the Sequence visit with its saved _bFirstInSequence flag, and the block and ParallelOpen visits.

The shared enum now has three intents, and I need to map this visitor onto them. Default probably means "let the service descend normally". Specific probably means "I handled this node and its children myself, don't descend". Stop probably means "end the walk". That matches how the neighbouring visitors are being converted. One visitor's old Stop, "inputs and outputs already walked by hand", becomes Specific. Its Continue becomes Default. GoBack, which fires once a normalization target is found, becomes Stop. Skip and SKIP, which stop descent into a matched node, become Specific.

Canceled clearly becomes Stop. Every one of those returns follows SetOperationImpossible or a check of _bOperationImpossible, and the intent is to abandon the walk. Pruned becomes Specific, since it means "don't look below this node". I also map Normal to Specific rather than Default, which is the choice that needs care. This visitor manages descent itself: Input forwards to its sequence, ParallelClosed and ParallelOpen save and restore flags such as _bInParallelClosed and _bInRelevantParallelOpen around nested work, and Sequence restores _bFirstInSequence because nested visits overwrite it. If the service also descended after these returns, children would be visited twice and outside the saved-flag windows. So I think the existing Normal behaves as "handled here". I still need to confirm this against how the visitor service treats the new values before relying on it, because mapping Normal to Default would be the obvious but probably wrong guess.

There are edge cases. The Input and Output visits call SetOperationImpossible but return Normal today, not Canceled. I map those to Specific and do not turn them into Stop, because this task is about naming, not about changing when the walk ends. Whether they ought to stop the walk is a separate question worth a look. The ParallelOpen path that returns Canceled before restoring _bInRelevantParallelOpen keeps exactly that order. Only the returned name changes.

The old names presumably come from the one shared enum, so every visitor that uses them has to move at the same time, or the build breaks. Besides the files I'm touching, that includes other Modification visitors, the Analysis visitors and the layout builders, which return None today and become Specific. The visitor service's switch on the result needs to understand Default, Specific and Stop, and comments that name the old values should be reworded to the new ones. I'll search the whole solution for each old member name rather than trust a list.

Tests should pin down behaviour, not names. For this visitor, a case that is impossible must still stop early and report impossible. A nested input sequence must be visited exactly once. A parallel-closed branch inside a before-parallel-open context must still be rejected. The first-in-sequence flag must come back correctly after nested sequences. An existing regression suite over typical networks, comparing modification results before and after the change, is the most convincing check.